The console demo's menu is fragile when given bad input. Typing a non-number at the serial port or baud rate prompt, or anything outside 0 to 255 at the NFC parameter ("x") or read type ("y") prompts, crashes the whole program. When standard input ends, the menu loop prints the invalid-command message forever instead of exiting. In the NFC key sub-menus, an unlisted choice still reports success or failure from an older call. Bad input should print "无效指令", skip that command and return to the menu. End of input should quit the way "q" does.

At the top of the menu loop, keysa comes from Console.ReadLine and is matched in a switch. When input ends, ReadLine returns null. Null matches no case, so it lands in default, and the loop reads null again and again without end. The uart-open case reads the port and baud as strings and passes them to Int32.Parse. In case "x", every prompt goes through Byte.Parse, and case "y" reads its read type the same way. Nothing catches the exceptions these throw, so one typo ends the program.

The fix I want is for a bad value to print "无效指令" and drop only the current command. Wrapping the switch in a try/catch would stop the crash. It would also swallow exceptions that have nothing to do with input, and it would not say which prompt failed. Instead I'll add a small helper, read_byte, that does Byte.TryParse on one line, prints "无效指令" on failure and returns false. Each call site does `if (!read_byte(out ucmode)) break;`. Inside a case, that break exits the switch, not the while, so the menu continues. Byte.TryParse accepts the same 0 to 255 range as Byte.Parse, so valid input behaves as before. The uart case gets the same treatment inline with Int32.TryParse on both values. If either fails, it prints the message and breaks before ts_scan_uart_open is called.

For end of input I'll add `case null:` beside "q", so it returns from Main. This also covers input that ends partway through a command. Byte.TryParse on null returns false, so the sub-prompt prints "无效指令" and breaks. The next ReadLine at the top of the loop then returns null and quits. Nothing hangs.

Sub-options 6 and 7 have a quieter bug. They call the key setter only for choices 1 and 2, then test `-1 == i`. Any other byte leaves i holding whatever an earlier call returned, and the message reflects that stale value. Both need an else that prints "无效指令" and breaks. Sub-option 9 needs the same else, but its chain is split: choice 0 is its own `if`, and choices 1 and 2 form a separate `if`/`else if`. A trailing else added there would also run after choice 0 and reject a valid input. So the second `if` must become `else if` to join one chain. Sub-option 8 and the other branches I leave as they are.

The comments also need updating. The note above keysa says null falls to default and loops. The notes in the uart and "x" cases say bad input ends the program. Those stop being true. The companion demo program gets the same helper and the same fixes in its "x", "y" and "z" prompts, so the two stay consistent.

A test should feed a bad value at an NFC sub-prompt and check that "无效指令" comes right after that prompt's text. It should also check that the commands after it still run, for example that "set work mode:1 succ" still appears. That shows the program survived and the menu continued. Running the program to the end of input without "q" is probably worth checking as well, since it should exit rather than hang. A case for choice 0 in sub-option 9 would guard against the else wrongly catching it.